The stock-item attribute class and the public IStockItemAttribute interface disagree about which members belong to the contract. Code that holds only the interface cannot call SaveAs or create attribute-detail, default-ledger or excise-detail rows. Meanwhile, internal bookkeeping (RefreshID, IsValidAllocation) and the DeleteItems helper are exposed through it. Consumers of the interface should get the save-as and row-creation operations, and no longer see those internal members. The same alignment is wanted for the related stock item, item attribute, cost centre and unit-of-measure types, so the interfaces describe what callers actually need.

StockItemAttribute currently binds its auto-implemented IsValidAllocation and RefreshID, and its DeleteItems function, to IStockItemAttribute through Implements clauses. SaveAs, CreateAttributesDetailsRow, CreateDefaultLedgerListRow and CreateExciseDetailsRow are public on the class but tied to nothing. So anyone working through the interface sees refresh and allocation state and a delete helper, and cannot reach save-as or row creation. I want the contract to be the set of operations callers use. The internal state should stay on the concrete class.

The fix is only in the Implements clauses. The four methods gain clauses against IStockItemAttribute. RefreshID, IsValidAllocation and DeleteItems lose theirs and stay public on the class, so code holding a StockItemAttribute reference still compiles. I could have left the extra members on the interface and only added the new ones. But the goal is a narrower, accurate contract, and the other types in this set are being trimmed the same way: RefreshID comes off ICostCentre, IStockItem and IUnitOfMeasure. The interface declarations have to match exactly, or the compiler rejects a clause that names a missing member and a member that is left unimplemented. I still need to check that the interface is edited to match. I also need to find every caller that reads RefreshID, IsValidAllocation or DeleteItems through an IStockItemAttribute reference. Those callers will break and need a cast or another route.

Behaviour does not change. The three Create*Row methods still return Nothing. Now that they are reachable through the interface, more callers may add the result to a detail view, and the doc comment already warns that they must guard against Nothing. DeleteItems still returns False for any GUID and either SkipUsedItems value. SaveAs still forwards to MyBase.SaveAs(newName). The auto-properties still return whatever is assigned.

A test should cast a StockItemAttribute to IStockItemAttribute and call SaveAs and each Create*Row method, asserting that every row method returns Nothing. It should also check through reflection that the interface no longer declares RefreshID, IsValidAllocation or DeleteItems, while the class still exposes them. That stops a later edit from quietly bringing the old members back onto the contract.